The sign-in and sign-out flow picks the work breakdown structure page or the labour tracking page by comparing the CaptureWBSType and CaptureWBS settings to bare integers like 1 and 2. Nobody reading the code can tell what those numbers mean, and a misread value could route workers to the wrong page. The checks should name what each setting value stands for, with behaviour unchanged.

Today, on the sign-in path, the view model goes to "WorkBreakStructurePage?Page=Sign in" when CaptureWBSType equals 1. Otherwise it loads the location zones and goes to "LabourTrackingPage?Page=Sign in" when CaptureWBS equals 1 and at least one zone exists. The sign-out path is the same but uses 2 and the "Sign out" pages. So 1 means "at sign-in" and 2 means "at sign-out" for both settings. Nothing in the code says so. The same kind of bare numbers shows up elsewhere too: MultiProjectSignIn, IsSingleUserMode, Preview, and the operative edit option ids.

I plan to compare against named members of the enums in Syrovex.Core instead: CaptureWBSType.AtSignIn / AtSignOut and CaptureWBS.AtSignIn / AtSignOut, cast to int, because the settings stay int-typed. I qualify them as Core.* here so they don't clash with the settings properties of the same name. I'm not changing the settings properties themselves to enum types. That would reach into storage and deserialization, which is more than this cleanup needs.

The main risk is an enum member with the wrong numeric value. AtSignIn has to be 1 and AtSignOut has to be 2, and any value outside those, such as 0, should still match neither branch. I still need to check the enum definitions. A test should use each raw value and confirm the navigation target stays the same, including when the zone list is empty. The utility helper elsewhere that does the same sign-in routing should get the same treatment.